The activity context menu in the Gantt form has no working merge items. Its "ActivityMergeCriterionMenu", "ActivityMergeTargetMenu", "ActivityMergeMenu" and "ActivityFilterMenu" entries do nothing when clicked. Users should be able to pick a merge criterion and targets, merge activities, and toggle the activity filter from that menu.

The menu click handler in SmartGanttForm maps each menu name to a command through a switch. Most entries call RunActivityCommand with an ActivityCommands member, for example ChangeItemCodeCommand and ChangeApprovalStatusCommand. The merge and filter names have no case, so clicking them falls through and nothing happens. The fix is to add cases that follow the same pattern. The three merge entries route to PickMergeCriterionCommand, PickMergeTargetsCommand and MergeCommand, so they share whatever selection handling and refresh RunActivityCommand already does. I still need to confirm that those commands exist on ActivityCommands.

The filter entry is different. It is a toggle, and activityFilterBtn already owns that state, so I flip activityFilterBtn.Checked instead of adding a new command. That keeps the menu and the toolbar button in step. A test should right-click activity 1 and choose the criterion item, then select activity 3 and choose the target item. It should then check that activity 1's quantity equals the old sum of both, that activity 3 is marked Removed, and that node "3" is no longer in SyncGanttView.